The remediation templates need to report whether a preflight input could be read (Known or Unknown), but the impact-state enum they use has no such values. Those values live only in a second, separate copy. Every impact result must also spell out a blast radius, even when there is none.

Today the ImpactState enum here ends with NotApplicable, meaning "nothing to assess". It has no value for "read" or "could not read". Templates like UacFlagTemplate and AttributeClearTemplate construct ImpactAnalysis with ImpactState.Known, and TemplateBase.LastUse describes logon data as Known only when the collector ran. The Known/Unknown pair seems to sit in a separate ImpactState under Model. Rather than keep two enums with the same name that drift apart, I'm folding Known and Unknown into this one. Each gets a doc comment noting where it was joined from. The other copy probably has to go, and any code using it needs its namespace import checked.

I'm also giving BlastRadius on the ImpactAnalysis record a default of null. It is already nullable, and callers such as the templates pass context.Paths?.BlastRadius(...), which can be null anyway. Existing positional calls still compile. Tests should pin down that both new members resolve and that omitting BlastRadius yields null.